The GUI game controller builds several visibility flags with redundant ternaries such as `count > 0 ? true : false`. The duel button flag is also written in an inverted form (`Left <= 0 ? false : true`), which makes it harder to read. These expressions should be plain boolean comparisons so the show/hide logic can be read at a glance. Behaviour must stay exactly the same.

In GUIGameController, each `SetActive` call takes a flag built from a comparison wrapped in `? true : false`. The comparison already gives a bool, so the ternary adds nothing except noise. This happens in five places. The DragBron weapon widget uses `count > 0`. The OnOff overlay uses `ZuzywaAgresji > Agresja`. In Set1v1Status, `nic` and `wait` test Status values. The worst case is `showBut`, which says `Left <= 0 ? false : true`, so the reader has to flip it mentally. I'll replace each one with the bare comparison and write `showBut` directly as `Left > 0`, which means the same thing for ints.

For `nic`, `||` binds tighter than the conditional operator, so `Status == 1 || Status == 4` gives the same result without the ternary. The existing Polish comments on those lines can stay. The Winieta component has the same pattern in UpdateMe, so I'll clean it up there too, and rename its `go` local to `show` for clarity. A test only needs to confirm that visibility is unchanged at the boundaries: count 0 versus 1, Left 0 versus 1, cost equal to versus above Agresja, and Status 1, 2, 4 and some other value.